When a new movement target arrives while a MovementComponent is still recovering, the recovery is restarted without first ending the old one, and the remaining movement steps still run for that call. Separately, PhysicsComponent.Stop shuts physics down even when it was never playing. Both should behave cleanly.

In MovementComponent, when IsRecovering() is true the code calls BeginRecovery(target) over the recovery already in progress. It does not end that recovery first, and then it falls through into the NavMesh enable logic and the later steps. That means two recoveries overlap and the normal path acts on a target that recovery is supposed to own. I'll call EndRecovery(true) before restarting and return right after BeginRecovery, and update the comment to say later steps are skipped. I still need to check what the true argument to EndRecovery does, so that ending a recovery just to restart it has no unwanted side effects.

In PhysicsComponent.Stop, ShutdownPhysics runs every time, including when m_IsPlaying is already false. Repeated or early Stop calls would then tear down state that was never set up. Guarding the call with m_IsPlaying fixes that while the resets after it stay unconditional. Tests should check that a target during recovery ends the old recovery, restarts once and skips NavMesh enabling, and that Stop on a component that isn't playing never calls ShutdownPhysics.